The help-link API calls for fetching, updating and mapping a page's help URL cannot be cancelled, so a caller that no longer needs the answer, such as a help panel the user has moved away from, still has to wait for it. These requests should accept cancellation from callers that want it. The help-link mapping dialog should keep working exactly as it does now.

Today the mapping dialog calls `GetHelpURL`, `UpdateHelpURL` and `MapHelpURL` on `VMService.DataService.VHelpAPI` with only the request object. When it loads, it uses the stored link only if the reply's `sourceURL` matches `SourceURL` and `helpURL` is not blank. When it saves, it picks update or map depending on whether a help id is known. I am making these API methods take a cancellation token as a required argument, so every caller has to change, and this dialog is one of them.

Here I pass `CancellationToken.None` rather than a real token. The dialog has no close or navigation point where cancelling would make sense. A save that stops halfway would also leave the user unsure whether the link was stored. Giving the API an optional default would mean this file needs no change, but it would hide the decision, so I keep the argument explicit. I write `System.Threading.CancellationToken` in full because this file probably has no using for that namespace. The other callers and any implementations or mocks of the API still need a look. A test should pin down the load condition, the choice between update and map, and that an uncancelled token reaches the API.